Several helper methods in the miscellaneous controller utilities have single-letter or meaningless parameter names: `j` and `t` on the attribute-lowercasing method, `v` on the file reader, and `s` on the log-permission check. The same names appear on the interface they implement, and a sync controller's alias helper uses `v1` and `v2`. Readers and callers cannot tell what each argument is meant to be without reading the body, and one XML doc comment refers to `t`. These parameters should carry descriptive names that follow the project's prefix conventions, with no change in behavior.

Today `f_jar_convertirMinusculasNombresAtributos(JArray j, string t)` walks an array of objects. It copies each property with its first letter lowercased, and it recurses into the array held under the property named `t` when `t` is non-empty. `f_str_leerArchivo(string v, out string p_str_error)` returns `File.ReadAllText(v)` and catches exceptions. `f_bol_permitirRegistrarLog(string s)` simply forwards to `f_bol_permitirLog`, and that method already calls its argument `p_str_aplicacion`. The names `j`, `t`, `v` and `s` say nothing. The rest of the file uses the `p_<type>_<meaning>` style, such as `p_str_ruta` and `p_str_nombre` in the neighbouring `f_cargarArchivoResponse` overload, so these methods stand out.

I'll rename them to `p_jar_objetos`, `p_str_propiedadHijos`, `p_str_ruta` and `p_str_aplicacion`. These names match the existing prefixes and say what each value is: the object array, the property holding children, the file path, and the application name that the log check tests against. I'll update the `<paramref>` in the summary so it points at the new name, because a stale paramref would give a doc warning. I'm not changing any logic; the recursion, the null/empty check and the property-name comparison stay exactly as they are.

The interface that declares these three members has to be renamed in step. C# doesn't require matching parameter names, but named-argument callers bind to whichever name the static type exposes. Keeping both sides identical avoids confusion. In the sync controller, `f_alias(v1, v2)` gets the same treatment: `p_str_campoIntegracion` and `p_obj_orden`. That also lets me drop the trailing comment that explained what `v1` was. A rename does break callers that pass arguments by name, such as `t:` or `v:`. I still need to search the solution for named-argument calls to these methods, including outside this project if the interface is shared.

No behavior changes, so tests only need to confirm that nothing moved. Converting a nested array should still lowercase the first letter of properties at both levels when the child property name is given, and at the top level only when it is empty. A missing file should still return with `p_str_error` filled. The alias helper should still produce " as [codigo]" for a non -1 orden and the `M_OMITE`-prefixed form for -1.